Setting TextChangedCommand on a TextBox more than once leaves every earlier handler attached. After a rebinding, a single edit runs the old commands as well as the new one, and clearing the property to null does not stop them. Only the command that is currently set should run when the text changes, and clearing it should stop it.

Today OnTextChangedCommandChanged builds a TextChangedEventHandler in a local whenever the new value is an ICommand and the target is a TextBox. That handler captures the command from the change arguments and executes it with textbox.Text. Nothing keeps a reference to the handler, so nothing can ever unsubscribe it. Each reassignment adds another handler. A null assignment adds nothing but also removes nothing. The same pattern appears in the button, tapped, key and loaded managers, and they need the same treatment.

Reading the property's current value inside one long-lived handler would also fix the duplication. Instead I store the handler in a private attached property on the TextBox itself, which matches the sibling managers. Before wiring a new command, I detach whatever handler is stored. On the first change the stored value is null, and removing a null delegate should be harmless, though I want to confirm that for this event. Non-TextBox targets stay ignored. A test should assign command A, then command B, edit the text, and assert that only B runs, exactly once. After the property is set to null, an edit should run nothing.